The test suite has three separate ways of starting a new run of the game. The basics, sounds and scenery tests use one helper, the manager and progress tests use another that builds the Manager by hand and turns off BetterPrefs encryption through reflection, and the game tests keep a private setup routine of their own. They reset the engine, pick a data folder and register scenes in slightly different orders, so a run does not mean the same thing in every test. I want one shared way to start a run, the persistent objects or a level, and every test should use it.

Right now BasicsTests, and likewise the sounds and scenery tests, call Runs.Fresh, which can take an existing dir for a second run on the same data, and Runs.Prefs, which hands back a BetterPrefs. TestGame does something similar in parts. NewDataDir makes a temp folder. Start resets the engine, sets GAME_DATA_DIR, builds an inactive Manager object, turns Encrypted off through reflection, then activates it and steps once. GameTests.Play resets the engine, points GAME_DATA_DIR at a new temp folder, sets portrait orientation, registers the scenes, builds the persistent objects and loads "Game". None of these shares code with the others, so each one sets up a run in its own way.

I'm folding all of this into TestGame. Fresh takes an optional dir, creates a temp folder prefixed "game-test-" only when none is given, sets GAME_DATA_DIR, resets the engine, sets portrait and registers the scenes. Prefs adds a bare BetterPrefs with Encrypted set false through Scenes.Set rather than reflection. Start calls Fresh and then Scenes.Persistent, so the Manager comes from the player's own builder and is read back through Manager.Instance. Level takes over the job of Play. With one setup, Runs probably has no callers left and can go, but that still needs checking. BasicsTests then only swaps Runs for TestGame.

The edge case that matters is calling Fresh(dir) with an existing folder. It must reuse that folder, not make a new one, and still reset the engine, or the saved-preferences test would read stale in-memory state. That test already covers this. It writes, quits, checks PlayerPrefs, starts again on the same dir and reads "Bea" and 42 back. The manager and progress restart tests cover the same ground for Start and Restart, and the game tests check that Level still loads each level and keeps a played level's tutorial away.